In the hierarchy table collection, each of the three `Add` overloads builds a new `HierarchyTable` and holds it in a local named `System_TABLE`. The name is shouty and misleading, since it hints at a special system table or a constant rather than an ordinary fresh local. It also reads too much like the `System` namespace. I want these locals renamed to a plain, conventional name so the methods read clearly. Behaviour, signatures and the duplicate-name semantics must stay exactly as they are.

Each `Add` overload (the five-field one, the one that also takes value, where-condition, tool-tip, image, URL and tag fields, and the one taking a `ref System.Data.DataTable`) does the same three things. It constructs a `HierarchyTable`, stores it in `TABLELIST` under `TableName`, and returns it. The only problem is the local's name, `System_TABLE`. It follows no naming convention in the file. It suggests a special table, and it sits awkwardly next to the fully qualified `System.Data.DataTable` in the third overload's parameter list.

I'll rename the local to `table` in all three overloads. The local is confined to each method body, so no callers or other files are affected. I'm deliberately not touching the parameter names (`TableName`, `IdField` and so on). They are part of the public signatures, and any caller using named arguments would break. `TABLELIST` also stays as is for now, since whether it is referenced elsewhere still needs a look and renaming it is a wider change. The existing comment still holds: a duplicate `TableName` makes `TABLELIST.Add` throw an `ArgumentException` and the new table is discarded.

This needs no new test because behaviour is unchanged. The existing tests, if any, should still confirm three things. Each overload returns the instance it stored under `TableName`. The `ref dt` overload passes the DataTable through. Adding a duplicate name still throws `ArgumentException`.